The invite window never loads contact suggestions, so its Suggestions option stays off even when the server has suggestions for the user. Opening the invite window should fetch the suggested contacts and turn the Suggestions option on once they arrive. That way users can invite the people the service recommends.

Right now the InviteViewModel constructor only wires up CloseInviteWindowCommand and CreateInviteCommand. Nothing ever fills _suggestedContacts or sets IsSuggestedContactsEnabled, so the Suggestions button never turns on. The data already comes from the /contact_suggestions endpoint through EvmevoRepository<ContactSuggestion>, which SuggestedContactsTask uses. I'll call that repository's asynchronous Get from the constructor, keep ok.Suggestions, and flip IsSuggestedContactsEnabled in the success callback. A failure goes to LogManager and the button stays off, so no half-loaded list is ever offered. Starting the load at construction, not on the first click, means the button is ready by the time the user looks at it. That requires importing RenveDex.Models.Repositories.

It still needs checking whether the callback runs off the UI thread. If it does, the property-change notification for IsSuggestedContactsEnabled may need marshalling. The test should build an InviteViewModel against a stubbed GET /contact_suggestions response. It should then wait a bounded time for IsSuggestedContactsEnabled to become true, and confirm the request was actually made.